The LED page's view model still depends on Nahimic and service libraries the project is dropping, and probably can't be plugged into the main window's page switching the way the other pages are. It should build without those libraries and take part in navigation like the other pages: shown when LED is chosen, hidden otherwise.

This view model in Library.ViewModel already drives its own visibility through IsLedVisible. It still imports Library.Service and NahimicVM.Model, though. Another view model is also losing its NahimicVM imports, so I remove both here as well. The main window manager probably broadcasts apply, default, load, save, profile, switch and power-mode events to every page it holds. The contract for that probably lives in Library.Interface. I still need to check which members the manager actually calls. Right now this class doesn't provide them, so it can't be registered.

The LED page has nothing to apply, reset, save or restore, and no state to reload after sleep or wake. So I give it OnApply, OnDefault, OnLoad, OnSave, OnProfile, OnProfileSave, OnProfileDelete, OnSwitch and OnPowerModeChanged, all with empty bodies. I could instead have the manager type-check and skip pages that don't care. That spreads special cases through the dispatch, so I keep the dispatch uniform. A test should create a MainWindowManager and register a LedVM. It should check that picking LED shows the page, picking Sound hides it, and that choosing SETUP twice returns to LED with the page visible again.